The band settings page tests, like much of the surrounding code, refer to the page and its sideband values through short, meaningless type names (`lq` for the page, `dr9` for the sideband kind). Anyone reading a test has to look up what those types are before the assertions make sense. The project is moving these types to descriptive names across the codebase: the band page, signal view and settings, frames, iterators and strings. The band page tests should follow, so they read in terms of a band settings page and sideband kinds. Test behaviour must stay exactly the same.

The tests in this class drive the band page through a few helpers. `Control` looks up a child window by id, using the handle stored at offset 32 of the page. `Filled` sets the two radios 4323 and 4324, the combo selection and the limit text. `Ok` sends 0x111 with wParam 1 to the page window. The facts then assert what `Module1.GetBand`, `GetSideband`, `IndexToSideband`, `SidebandToOffset` and `GetByteLimit` report. All of this is typed against `lq*`, and the sideband values are cast to `dr9`. Those names tell a reader nothing. The comment block in the Module1 partial that builds these pages already describes `lq` as "the band page", so the meaning exists but is not in the type name.

The renames are happening project-wide: `lq` becomes `BandSettingsPage` and `dr9` becomes `SidebandKind`, next to `daz`→`SignalMonitorView`, `cfj`→`SignalSettings`, `bst`→`OptionsFrame`, `bur`→`SimpleString` and others. Once the type declarations and the Module1 signatures change, this file will not compile unless it follows. So the work here is a mechanical substitution in the helper signatures, the local variable declarations and the two enum casts. I keep the raw pointer arithmetic (`(byte*)page + 32`) as it is, rather than adding a typed accessor. That keeps the step a pure rename with no change in behaviour, and the offset still matches the layout the Module1 code uses.

Some edges need a check. `SidebandKind` has to remain an enum-like type that still accepts integer casts, because the test maps 0 to 3 through `(SidebandKind)s` and compares `(SidebandKind)1` against `IndexToSideband`. `Module1.OpenBandPage` must now return `BandSettingsPage*`, or `Filled` will not accept it. Other test files, such as WizardTests moving from `bur` to `SimpleString`, need the same treatment, and any leftover reference to the old names will show up as a build error rather than silently.

No new tests are needed. The existing facts should pass unchanged. Pressing OK on a filled page applies band 1 and sideband 2. The second radio with combo item 2 gives band 2 and sideband 3, index 0 maps to sideband kind 1, and kinds 0 to 3 map to offsets −1 to 2. An out-of-range limit such as "70000" leaves band 1 and the 1048576 byte limit in place. If those still pass after the rename, the refactor has kept behaviour.